The archive-opening test waits for a hard-coded length of 73 characters and then only checks that each expected text appears somewhere in the output. The length drifts silently if either text changes. The test should require exactly the two texts, in either order, and nothing else.

Two openers run side by side and each appends its file's text to the "opened" file, so either may land first. The test now polls with RunningProgram.Until until the file holds 73 characters, then asserts separately that the walrus line and the pelican line are each contained. The 73 is the sum of the two texts' lengths, but nothing in the test says so. If someone edits a fixture string, the wait times out with no clue why. The two Contains checks also leave the exact shape of the file unpinned.

I'll name the two texts once as local strings and derive the wait condition from their summed lengths. Then I'll assert that the whole file text equals one of the two orderings, walrus then pelican or pelican then walrus, using xUnit's Contains over a collection. This keeps the order-independence the comment calls for while requiring an exact match. It is stricter than two substring checks and reads directly as the intended outcome. No other code needs to change.